The ranking reward text shows blank lines whenever an entry in categories 4, 5 or 6 (which add no text) sits between or after other entries. Each entry with text should sit on its own line, with no empty lines inside the text and no break at the end.

Right now, in the rankingData.items.ForEach, every entry after the first appends "\n" to _itemTxt before its own text. Categories 4, 5 and 6 write no text but still get that newline. So a run of them leaves blank lines, and if one comes last the text ends with a break. The old comment says the text has no trailing break, but that only holds when the last entry writes something.

I could move the newline into each branch that writes text. That spreads the logic across every category branch, and it is easy to miss one. It is simpler to keep the single spot and add the separator only when _itemTxt is non-empty and does not already end in "\n". Then a text-less entry leaves the one pending break open instead of stacking another. A break can still be left at the end, so I trim trailing '\n' with TrimEnd('\n') when assigning _txtItem.text. The icon counting for those categories is left alone. I should also check that no entry's own text ends in "\n", since that would swallow its separator. A test should cover text-less entries in the middle and at the end, and show no blank lines and no trailing break.